The local client misbehaves when the companion server goes away or falls silent. If the server closes its video pipe, the view does not recover and the Connect button is not offered again. If the sound pipe stays open but sends nothing, playback stalls and destroying the audio component can hang. The client should let the user reconnect after the server disconnects. Audio should keep playing silence and shut down promptly even while the pipe is quiet.

In the audio component, the reader thread holds the bufferList_ lock while ReadInt16 blocks on the pipe. While the pipe is quiet, the audio callback waits on that lock instead of padding with silence. OnDestroy sets isExit_ and joins the thread without closing the reader, so the join can wait forever. I am moving the read outside the lock and closing the reader in OnDestroy before the join. The thread then catches the resulting IOException or ObjectDisposedException and ends. A flag-only shutdown cannot work, because the thread never gets back to check the flag. On the video side, ReadBytes returns a short array at end of stream. I treat that as the server closing the pipe: I drop the reader and free the temporary texture. That is probably what lets the UI offer connecting again.

In the tests, the existing connect test keeps the server it starts, disposes it, and requires ConnectButton to become interactable within 5 seconds. A new test opens a "mascot_pipe" server stream and writes the little-endian sample 0x4000, which should come out as 0.5. It invokes the non-public OnAudioFilterRead through reflection with four floats over two channels. It loops until a sample arrives and expects 0.5 on both channels followed by silence. Finally it destroys the component while the pipe is still open and quiet. Each wait after the connection is bounded to 5000 ms, so a deadlock fails the test instead of hanging the run.